The user preferences service stores and reads the preferred language culture through a local variable named swedishName, although it holds any culture name, not just Swedish. Misleading names like this make the code harder to follow and should describe what the value actually is.

GetPreferedLanguageCulture reads the "PreferedLanguage" key as a string and builds a CultureInfo from it, returning null when nothing is stored. SetPreferedLanguageCulture takes the culture's Name and stores it under the same key. Both methods call the local swedishName, yet the value is whatever culture name the caller passes, such as an English or Swedish one. The name probably dates from a time when only Swedish was considered, and it now misleads readers. I rename it to cultureInfoName in both methods, because it is exactly the CultureInfo.Name string.

This is a pure rename. The key "PreferedLanguage", the null check, the returned this, and the stored format all stay the same, so existing saved preferences still load. The misspelled "Prefered" in the key and method names stays as is, because changing the key would orphan stored values. The same cleanup of unclear locals goes on in other services too. A round-trip test should set a culture, read it back, and get the same Name. With nothing stored, the getter should return null.